The merge-to-model code is harder to read than it needs to be. Some variables are single-use temporaries, such as a bool that only feeds an if. Some names say nothing, like item2, map2, ms1 and failedFiles1. Path.Combine is called with a single argument around settings paths. The wanted outcome is clearer code that behaves exactly as it does now, so later fixes are easier to review.

In this file, the file-picker method stores `dialogResult.HasValue && dialogResult.Value` in a local `result` and then tests it once, so the condition can go straight into the if. In the layer-mapping loop, the loop variable `item2` carries no meaning. It is a layer entry from `sortedLayers`, so `layerInfo` reads better. The scale-list loader calls `Path.Combine(AcadAppFolder.ScaleList)` with one argument. That call only returns its single argument, so it can probably be dropped in favour of passing `AcadAppFolder.ScaleList` directly to `File.ReadAllText`. The existing try block still catches any read failure, since the call stays inside it.

The same one-argument `Path.Combine` pattern appears in the other settings loaders, for ScaleList, ScaleSettings and AcadCmd, so I'll clean those up too. I'll also apply the same renames elsewhere: `_importService` is a local, not a field, so it loses the underscore, and `acDoc` merely aliases `activeDoc`. None of this should change behaviour. The check is that the code still builds, and that merging drawings, retrying failed files and loading scale settings behave the same before and after.